Part 024's truck list and truck file bind several code lists, and some of them come up empty or broken. The truck status and the yes/no lists ("TruckStatus", "TruckBool") are missing from the in-memory code tables. The port pickers bound to "TruckPort" do not work either, because that table does not have the usual code columns. All of these lists should fill and show names like the other code lists do.

GetMemoryDB builds the in-memory code tables from a fixed array of names. Each group in that array carries a comment naming the screens that bind it, the truck screens from menu_021 and the vehicle screens from 024. "TruckStatus" and "TruckBool" are not in it. So frmFileTruck's Helper.BindUCCode calls for the pickup, delivery and hold modes, and the list's status column, probably find no table. The fix for those two is to add them to the array with a comment saying the same thing as the others: 024's truck list and truck file bind them.

TruckPort is harder. Its rows hold TruckPortID and PortName, not the ID/DefCN/DefEN/DefBIG shape that a code-bound combo needs. The normalisation step already renames VeselroVel for the same sort of reason. A rename won't work here, because one source column has to fill three name columns. So when the name is "TruckPort" I add the four string columns, copy TruckPortID into ID and PortName into each Def column, then call AcceptChanges so the copies are not seen as pending edits. This happens before NameEnglishColumn and the codeColumns check. A test should bind TruckPort and check that a saved POL such as TP0001 comes back with its port name.